In GameLogic's setup code that assigns input devices to players, the local variable holding the number of connected joysticks is misspelled "numOfJoyssticks". It should be spelled correctly wherever it is used. This makes the device-assignment logic easier to read and search, and the game's behaviour must not change.

The method reads Input.GetJoystickNames().Length into a local named numOfJoyssticks, with a doubled "s". It then branches on that count for each value of numeroJugadores. For one player it checks whether the count equals 0 and falls back to the keyboard. For two players it checks for fewer than 2, and for three players fewer than 3, giving player 1 the keyboard and the next players Joystick1 and onward. The typo does no harm at runtime, but it makes searching for "numOfJoysticks" miss these lines and looks careless next to the explanatory comment.

I'll rename the local to numOfJoysticks in its declaration and in every comparison. It is a method-local variable, so nothing outside this method refers to it and no other file needs to change. I still need to check the parts of the method I'm not touching, including any branches for more players, for other uses of the old spelling so the code still compiles. The comparisons and device assignments stay exactly as they are, so no new test is needed beyond a successful build.